The scheduled date/time selector's code-behind calls validation methods on ScheduledDateTimeSelectorViewModel that no longer match the view model's public API. The view stops building or binding correctly. The minute and hour checks need to call the view model's current validation members again.

ValidateMinutes and ValidateHours cast DataContext to ScheduledDateTimeSelectorViewModel. Each passes the selected ScheduleTimeComboBoxItem from MinutesComboBox or HoursComboBox to ValidateTime or ValidateHour. The view models in this messaging area are being moved to new member names, so these calls are probably now stale. The view model's validators appear to be IsValidMinutes and IsValidHours. I'll confirm that in the view model before editing. It also fixes a naming mismatch: the minutes check was calling a method named for time rather than minutes.

I'll keep the code-behind wrappers, the casts and the `as` casts exactly as they are and change only the member names. Adding aliases on the view model would hide the rename. A null SelectedItem is still passed through, so how it is handled stays with the view model. I'll search for other callers of the old names. A test should check that a valid hour and minute return true, and that a null or out-of-range selection returns false.